The combined declaration form for the basic deduction, spouse deduction and income adjustment deduction (SKISOH) comes in two layouts, SKISOH_1 and SKISOH_2. Nothing currently checks that either layout prints the payer's name and address. These fields identify who the employee submits the form to, so a silent regression would produce unusable forms. Both layouts should be covered, so that losing either field is caught.

This is a test-only change in the existing print test class, which already previews other reports such as GENHYO_14_Teisei through the ReportPrintTests helpers. Which SKISOH layout is used depends on the KOBETU2 field C1925. A value of 1 should select SKISOH_1 and 0 should select SKISOH_2. I want a single test that loops over both values. Each pass builds the document, checks the ID of the first DrawClass, renders it, and looks for both the payer name and the payer address in the output. Asserting the layout ID matters because without it the loop could render the same layout twice and pass without showing anything about the other one.

For data, I set X_TYOSYUGIMUSYAADR to a distinctive address. I add a KSYAIN1 row with an employee number and name, plus the KOBETU1, KOBETU5 and KOBETU8 rows the report probably needs before it will produce a page. I expect the payer name "株式会社テスト商事" to come from the NewData defaults, but I still need to confirm that, or the name assertion will fail for the wrong reason. The test uses Render rather than Preview because I need the document object to inspect the layout. The page count it returns does not matter here.